The controllers carry stale using directives and aliases that nothing references, and some files import `Utility.Standard.Util.ControllerConstants` as a namespace when it is a type. The using blocks should compile cleanly, hold only live imports, and stay easy to read.

In this file the `SP` alias for `GenServiceLayer.Standard.DataSource.StoreProcedure` and the `DateValidator` alias for `IRPServiceLayer.Standard.Util.DateValidator` look unused. The other aliases beside them, `Constants`, `StringUtil` and `SortDirection`, still appear to be in use. I'm removing just those two lines. Before I do, I need to search the body for `SP.` and `DateValidator` and make sure neither shows up anywhere, including nameof or attribute arguments. An unused alias costs nothing at runtime, but it misleads readers and is flagged as unnecessary by the IDE. I'm leaving the other imports alone rather than reorganizing or sorting the whole block, so the change stays small and easy to review.

The same cleanup applies across the other controllers. Several files change `using Utility.Standard.Util.ControllerConstants` to `using static`, which suggests `ControllerConstants` is a class and not a namespace. Two files gain explicit aliases for `IAddressQueryService` and `IAuditCommandService`, probably to settle an ambiguity. There is no behavior change to test. The real check is that the solution builds without new errors or ambiguous-reference warnings and the existing tests still pass.